Waiting in the test host should let animations and timers run: idle monster sprites in the hub's item list should cycle their frames, and timed pop-ups such as the centre message and damage numbers should disappear after their set time. The equip-slot screen also raises one assert, because the Buy label's string component has no id. Tests should pin down this timed behaviour, and the equip screen should show without any errors.

The hub test checks the item list layout, but nothing checks that Monster_0's CharSprite actually animates. The equip-slot test reads MainFrame._assertFailedCnt before the purchase clicks and compares it afterwards. It does this to tolerate one known assert: the Buy label's string component has no id. It then checks _exceptionCnt by hand. That tolerance hides a real defect. Once the label's string component gets a proper id (probably in the scene data, which I still need to look at), the test can simply call Fresh.AssertNoErrors() like the others.

For the animation, I take the UISprite on CharSprite and record its spriteName. I call host.Wait(0.4f) and assert that the name has changed, since the idle cycle runs two frames in 0.8 s. This only holds if Wait advances the timers that drive sprite animation, so the host's time stepping probably needs a look. The same applies to the related checks elsewhere. The Lobby test waits 2.1 s and then expects DisappearCenterMsg to be inactive after its 3 s. The combat test waits 1.5 s and expects the damage number to be gone, since each one shows for 1 s.